The research tree is built from the shipped client parameters, but nothing checks that this data is consistent. If a column has no tech node, the screen dereferences an empty row and crashes. If a node names a technology that the game parameters do not define, its card has no level to research. I want data mistakes like these caught by the test suite, not found at runtime.

TechnologiesScreenModel.ParseTechTree makes one column per TechNode Column value and takes each card's first level from the Technologies section of the game data. This probably still needs a look in the model itself. Two kinds of data mistake break it. The first is a gap in the column numbering, which leaves a null row that the model dereferences. The second is a TechId with no matching entry under Technologies, which leaves a card with nothing to research. I could make ParseTechTree tolerate both. But the data is authored and shipped, so either case is a content mistake, and the model should not quietly hide it. I would rather pin the shipped files in a test next to the existing data tests in this class.

The test walks up from AppContext.BaseDirectory until it finds 001_UI/Resources. It then reads GameParams.json and ClientGameParams.json from EmbeddedSettings/Params. It asserts that TechNodes is not empty, which also guards the Max call. It asserts that the distinct columns are exactly 1 through the maximum. Every TechId must appear among the technology names, except "Connector", which is a layout piece and not a real technology. No production code changes.